When the last remaining cluster in either quick-configuration list is clicked to move it to the other list, the move fails instead of leaving the first list empty. For example, moving "Pistol" into the configured list and clicking it again to send it back breaks. Emptying a list this way should just work and leave nothing selected. It is an ordinary thing for a user to do.

In both click handlers, for LstBxQkSkillSource and LstBxQkConfig, I work out targetItem before removing the clicked cluster. It is either the item above the clicked one, or 0 when the clicked item is the first. Then RemoveClusterFromQuickConfigList takes the cluster out of the bound data set, and I assign targetItem straight to SelectedIndex. When the clicked item is the only one, targetItem is 0 but the list now has no items. Setting SelectedIndex to 0 on an empty ListBox is out of range, so that assignment is probably what fails.

Rather than add a separate empty-list branch in each handler, I'll clamp the index against Items.Count - 1 after the removal. That number is -1 for an empty list, and -1 is the ListBox value for no selection, so the same clamp covers both handlers. For non-empty lists the value is unchanged, because the item above the removed one is always still in range. I'll also update the comment to say the selection is cleared when the list is left empty. The test should move a single cluster into the configured list and back again, then assert that the configured list has 0 items and the source is back to 27.